Several names in the VEEVarPayment variable-payment form say nothing about what they hold. The setter SetPnr and the Dispose override take parameters called A_0. Two locals also have vague names: fixed1 in the entry-result check, and textval in the employee-search handling. Anyone reading or maintaining the form has to work out what each one means. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same: no change to what the form accepts, shows or releases.

SetPnr stores its argument in mPnr. Dispose(bool) checks its flag before the cleanup block. Both call their argument A_0, which is unclear and hides the standard meaning. Inside GetErfassungResult, fixed1 holds a VFixed built from ResultVNumberField.GetFixed(). When ValueTypeVEditPanel is empty, the method returns true only when that value is greater than zero. In the employee search handler, textval holds the personnel number of the selected employee. That number is then turned into mPnrFromSearch and put into PnrVEditPanel.

I am renaming only. The SetPnr argument becomes pnr, matching the field. The Dispose flag becomes disposing, the usual name for this override. fixed1 becomes result, and textval becomes personnelNumber. I am not restructuring anything else along the way, such as folding the default(int) declaration into its assignment or shortening the if/else that sets GetErfassungResult_result. Keeping the change to renames makes it easy to review and keeps the risk at zero. The HandleProcessCorruptedStateExceptions attribute on Dispose stays as it is.

Parameter names are part of how C# callers can bind arguments by name. If anything calls SetPnr(A_0: ...) or Dispose(A_0: ...), it would stop compiling. That is probably rare, but I still need to search for it. The new local names must not clash with other names in their methods. In particular, result must not collide with any other local in GetErfassungResult, which I need to confirm. No test can see a rename. A build plus the existing behaviour checks are enough: a positive result value gives true, zero or less gives false, and a selected employee's number appears in the PNR field.